The three-finger twist gesture rotates far more than the fingers actually turn. While the twist is in progress, each update reports the total angle since the gesture started rather than the change since the previous update. Anything that applies those angles every frame therefore overshoots, and the rotation runs away the longer the fingers are held. The angles should be incremental, per-frame changes, so that holding the fingers still produces no further rotation.

Right now, when all three fingers are moving, `SignedAngularGap` is called with `m_hit0.point`, `m_hit1.point` and `m_hit2.point` on one side and `m_prevPosition0..2` on the other. The hit points are fixed at the start of the twist, so `m_angle0..2` always hold the cumulative rotation. Consumers probably add these angles each frame, and that is what makes the rotation pile up.

My fix is to measure from the positions recorded at the last update to where the touches are now. I will project each `touches[i].position` onto a plane with normal `Vector3.forward` through `threeFingernGUI.transform.position`, using the `camera`'s screen ray, and keep only x and y. I then pass these current points together with `m_position0..2` to `SignedAngularGap` and store the current points back into `m_position0..2`. Keeping the measurement from the start hit points and subtracting the previous total would also work, but it adds a second accumulator and keeps the fixed-anchor coupling. The plain frame-to-frame difference is simpler. The comment in the `Ended` case also needs to match: the saved end positions become the previous positions of the last twist, not a reference for the next twist.

There are two edge cases. `m_position0..2` must be set to the projected touch points when the twist begins, otherwise the first delta is measured against stale or zero values. I still need to check where the start state assigns them. A ray parallel to the plane leaves `Raycast` returning false, although with a camera looking along z that should not happen. A test should show that a steady rotation yields small per-frame deltas which sum to the total turn, and that fingers held still yield a delta near zero.